The bunny indicator slider's blow-up animation at the end of a round keys off the old population-meter "success" reason. Game end reasons are now reported as PlayerScript game end reasons. The blow-up should play when a round ends because the bunnies filled up, so the finale still shows.

Right now OnEndGame compares PlayerScript.EndGameInformation.endReason against BunnyManager.PopulationMeterReason.Success. It also requires a live instance and BunnyManager.numberOfBunnies to be at least PlayerScript.instance.maxNumberOfBunnies - 1. End reasons are now expressed as PlayerScript.GameEndReason; PauseMenu, for example, ends the game with GameEndReason.Restart. So the old comparison probably no longer matches what endReason holds. The case that should trigger the blow-up is the bunnies reaching the cap, which I take to be GameEndReason.TooManyBunnies. I'll compare against that value and leave the null check and the within-one-of-maximum count check as they are, so a Restart or any other reason never blows the slider up.

I still need to check for other places that use PopulationMeterReason and move them over too. The summary comment's "successful end" wording should be checked against this meaning. A test should cover four cases. TooManyBunnies with the count at max - 1 starts the animation. A count below that does not. Restart does not. A null instance does nothing.